The AFC classifier classes, CscAFClassifierClass and CscInstructionClassifierClass, are supposed to implement ICscView from the Project library. At the moment they do not expose that interface's classifier filename property, so they fall short of it. C# callers should be able to read ClassifierFilename directly on both classifiers.

In the AFC partials, CscAFClassifierClass declares MaxFeatures at DispId 41 and further members, and CscInstructionClassifierClass declares Instructions at DispId 48. Neither declares a member at DispId 2. ICscView is about to gain a read-only BStr property ClassifierFilename at DispId 2, and these two classes are the ones meant to implement it. The cuts of the type library differ between the two libraries, so the classes do not carry the member. Once the interface has it, they probably would not compile as implementers.

I am adding a matching extern getter to each class, with the same DispId 2 and BStr return marshalling, so the dispatch slot lines up with the interface. I am not putting a separate explicit implementation on each class, because that would diverge from how the other ...Class members are written. There is no setter, to match the interface. A test should check that both classes are assignable to ICscView and that reading ClassifierFilename through the interface dispatches to DispId 2. I still need to check whether any other class in the library claims ICscView.